The OUT1 and OUT2 settings set their analog and switch limit bounds in two separate places. OUT1's bounds are set in output1_read_config. OUT2 copies the same rules in its own inline expressions, and a comment there says its limits "are chosen as output1_read_config chooses OUT1's". The two copies can drift apart. If someone changes the expansion-span ranges for one output, the other output keeps its old bounds and no one notices. The wanted outcome is one definition of these span and switch limits, used by both outputs. Both outputs must keep today's values with and without expansion span.

Today output1_read_config checks Ctrl_Profile.ctrl.unitExpansionSpanEnable and sets the Maximum and Minimum of the four OUT1 controls: numericUpDownAnalogUpper1/Lower1 and numericUpDownSwitchUpper1/Lower1. With expansion span on, all four get ±65535.9. Without it, the analog limits get 32767 and -32768, and the switch limits get 3276.7 and -3276.8, which is a short in tenths. The OUT2 setup in the other file repeats this logic as chained ternaries on the *2 controls. I compared the two and the values match today. The only thing that keeps them matched is the comment telling readers they should.

The natural fix is to move the existing body out of output1_read_config into a private helper, output_span_limits. It takes the four NumericUpDown controls in a fixed order: analog upper, analog lower, switch upper, switch lower. output1_read_config then calls it with the *1 controls, and the OUT2 setup calls it with the *2 controls. I keep the body as it is and only change the control references to parameters. That way OUT1's behaviour is unchanged, including the order in which Maximum is set before Minimum. I thought about passing an output index and choosing the controls inside the helper. Taking the controls directly is simpler and does not tie the helper to any naming pattern. I also considered keeping OUT2's compact ternary style and moving it into the helper. I decided against it because it would rewrite OUT1's code, which works, for no gain.

At the OUT2 call site, the old comment about matching OUT1 is no longer needed, since the call itself now shows it. The remark that Apply casts the pulse values to Int16 still belongs to the numericUpDownPulseUpper2/Lower2 maximum of 32767 that follows, so I keep it. The level and pulse bounds for OUT1 stay in output1_read_config, because they are separate from the span question. One ordering detail needs checking: setting Maximum below a control's current Value changes that Value. Both sites still set each control's Maximum before its Minimum, as before, so the effect does not change, but it is worth keeping in mind.

A test should set unitExpansionSpanEnable to true and then to false. For each case it should run output1_read_config and the OUT2 setup, then check that the analog and switch upper/lower Maximum and Minimum of both outputs match the values listed above. It should also check that OUT1 and OUT2 end with identical bounds.